The group step buttons for gain, offset, clamp, sample and DOUT crash when any one of their four sliders is already at its limit. Stepping gain down with one slider at 0, for example, throws ArgumentOutOfRangeException, and the sliders after it in that handler are never stepped. Pressing a step button should move every slider that can move and leave a slider at its limit where it is, without an error. Separately, dragging the BR sample slider writes to the wrong register under a "Write BR Clamp" label. It should write the BR sample register.

Each step handler does a bare Value -= 1 or Value += 1 on four TrackBars in sequence: AL, AR, BL, BR. A TrackBar refuses a value outside Minimum..Maximum and throws ArgumentOutOfRangeException. So when any slider is already at its bound, the click handler throws at that line and the remaining sliders are skipped. The doc comment on btnGainDn_Click describes this outright, and btnGainUp_Click notes a gain slider at 1023 throws too. The same pattern is repeated in the offset, clamp, sample and DOUT up/down handlers. btnCSD_Click, which steps clamp and then sample, inherits the problem through those handlers. To a user, a spread of per-channel values turns into an unhandled exception and a half-applied step. That is worse than a no-op, because some registers have moved and some have not.

I considered wrapping each handler in a try/catch. That doesn't help, because one catch around four assignments still abandons the rest after the first throw. Guarding each line with an if would work but reads noisily. Instead, I'll clamp each assignment on its own line: Math.Max against the slider's Minimum when stepping down, and Math.Min against its Maximum when stepping up. Each slider is then independent of the others. I'll read Minimum and Maximum from the control rather than hardcoding 0 or 1023, since the ranges probably differ between gain, offset, clamp, sample and DOUT. I'll keep the four explicit lines per handler rather than adding a helper, so each handler reads the same as its neighbours.

At a bound, the clamped assignment sets the value it already has. WinForms TrackBar, as far as I know, only raises ValueChanged when the value actually changes, so a pinned slider probably sends no register write. That fits the comment about writes going through the pending check: up to four writes, and now fewer when some sliders are pinned. The doc comments on btnGainDn_Click, btnGainUp_Click and btnCSD_Click describe the throwing behaviour and need rewording to say a slider at its limit stays there and the others are still stepped.

While in this file, I noticed sldBRSample_Scroll calls write_slider_text_box with register "01", "12" and the label "Write BR Clamp". That looks like a copy from a clamp handler. The BR sample register should be "01", "11", and the label should read "Write BR Sample". The neighbouring sample and clamp handlers still deserve a glance for the same kind of slip, but I'll only change this one.

The existing UI test is the natural place to pin both fixes. For the register fix, it should set sldBRSample to 5, pump messages, and assert register 01/11 reads 0005. That relies on the slider's ValueChanged path reaching the same write as Scroll, which I expect but should confirm when the test runs. For the clamping, the test already leaves sldARGain at 0x40 with register 00/01 at 0040. It should set sldALGain to 0, click btnGainDn, and assert 00/01 becomes 003F. That proves the click didn't throw on AL, which comes first in the handler, and that AR after it was still stepped.

I won't add tests for every button. The clamping is the same one-line shape in each handler, so the gain-down case at Minimum covers the mechanism. Still, a quick manual check of an up button at Maximum would be reasonable.